The tracking segment settings view model no longer matches the shared settings APIs that its sibling controls use. It refers to unit, colour mode and centroid style members under names that the current enums probably don't offer. It calls port wiring and colour setup in a form the other controls don't use. It also passes an extra argument to the open-dialog tool factory. The view model should build again and initialize the same way the other operation settings controls do. Centroid choice, maximum distance and the weighting dialog tool should keep working for users.

Today the view model calls ConnectInputPort directly on the first input port and UpdateObjectColorSettings directly on Operation.Adapter. The group-by-feature control does the same wiring through the static helpers on SettingsControlGeneralInitializations. I'll switch to those helpers, keeping the port arguments 1 and 0, so both controls share one path. I'll pass ColorMode.CUSTOM in place of ChannelColor. This is a behaviour choice and not just a rename, because the sibling control uses ORIGINAL. It's worth checking that CUSTOM is really the intended default for tracking.

The centroid options and the selectedIndex switch both use CentroidStyle.BoundingBox and Geometry. I'll move both places to Bounds and Geometric together so the option list and the reverse mapping can't drift apart. The fallback that picks min(length − 1, 2 + Channel) for channel-based centroids stays as it is. The weighting tool loses its isActionActive: true argument. I need to check that the factory's default still leaves the tool usable, since the similarity dialog model calls the same factory with just the action and description.

The max-distance setter is the part I'm least sure of. It converts the value with ToType(UnitType.Micrometers) before reading NumericBaseValue into Length.Meters. I'll use UnitType.Diameter instead. Diameter is an unclear name for a length unit, so I still need to confirm that NumericBaseValue comes out in meters after this conversion. Otherwise MaxDistance would be scaled wrongly. The guard that only writes when the value differs stays, so OperationChanged can't echo a write back.

Tests should check a few things. InitializeOperation should connect port (1, 0) and set the chosen colour mode. Bounds should map to index 0 and Geometric to 1, and any other style should fall back to the clamped channel index. Setting a maximum distance and reading it back should return the same value.